While recording a macro, several quick edits to the same property, such as changing a microphone's gain twice, get merged into one history entry. The recorded macro still replays the first value instead of the last one. Recording consecutive edits should capture the final value the user set.

In the history action for set-value edits, TryToMerge takes the following action's Value when CanMerge allows it. OldValue stays from the first entry, so one undo goes back to before the whole run. The merge only updates the action's Value, though. The command object it wraps (ParentObject) keeps the ObjectData from the first edit. The macro recorder writes that command, so a merged run records the first value and not the last. My fix is to also copy the merged Value into ParentObject.ObjectData during the merge. I don't want the recorder to look at the action's Value instead, because it consumes commands, and the command should say what the action now does. I'll update the doc comment on TryToMerge to say this.

The existing recorder test sends one gain edit of -6. I'll add a second edit of -8 to the same microphone. The test should then check four things: the manager is back on the kernel, the macro holds a single command, that command's XML contains -8, and the live project gain is still 0 after recording ends.